The desktop app no longer compiles against the current core library and design system. The settings section still uses the old names for the two recording modes. Other hub views disagree with each other: one says push-to-talk, another says hold-to-talk. The design tokens are also imported as if they were a namespace, when they are a static class. Bring the settings section in line with the current names so the app builds again. The hold and toggle rows, hotkey capture and rebinding must behave exactly as before.

The settings section builds two activation rows, one for hold and one for toggle, and wires each row to a mode. It refers to those modes as RecordingMode.PushToTalk and RecordingMode.ToggleToTalk. The names appear in the row constructors and in the live predicate handed to HotkeyCaptureControl. They also appear in the Captured handler, which decides whether to write HoldHotkeyVirtualKey/HoldHotkeyModifiers or HotkeyVirtualKey/HotkeyModifiers. Render and ChordParts use them as well. The overview panel uses yet another name, HoldToTalk, for the same case. The enum now exposes Hold and Toggle, so these references no longer resolve. The root cause is a naming change in the core settings types that the app layer never followed.

The fix I want is a straight rename at every use, with no other change in behaviour. The Captured handler keeps the same decision: if the current mode is the hold mode, it writes the hold fields, and otherwise the toggle fields. The Render path still treats "not hold" as the toggle row being active. The capture highlight still compares _capturingMode against each mode separately. ChordParts still branches on the toggle mode first.

I could add aliases on the enum, or a small mapping layer in the app, so the old names keep working. I'd rather not. Aliases would keep three names alive for two states, and that drift is exactly what let PushToTalk and HoldToTalk coexist. Using the enum's own names everywhere leaves one source of truth.

The design-system import is the second break. The file imports Selbebex.App.DesignSystem.Tokens as a namespace. Tokens is a static class, so it needs a using static directive for its nested members to be reachable unqualified. Other hub and HUD files are switching the same way. I'll match them.

_accountTab changes from FrameworkElement to UIElement. The account tab's builder probably returns a UIElement now, and the field only needs to be something the ContentControl body can host. I'll check that nothing reads FrameworkElement-only members from that field, such as Margin or DataContext. If something does, the narrower type would break it.

Beyond this file, the other hub views need the same treatment. The overview panel has renames for output mode, tone and recording mode, plus the menu row parameter that becomes isLocked. The onboarding view renames its mic-check states. I still need to check one thing about stored settings. If RecordingMode is persisted by name rather than by value, an existing settings file holding the old name may no longer load into the renamed member. That would need a migration or a tolerant reader.

A test should pin down that rebinding while in hold mode updates only the hold chord and leaves the toggle chord untouched, and the reverse for toggle mode. It should also check that the capture control's hold predicate follows the live settings rather than the mode at construction. Finally, ChordParts should split the toggle chord into modifiers and a key as before.